The LOB translator code is hard to follow because its locals carry generic names such as array, array2, num and num2. In the byte-range read and in the inner stream's read(byte[], int, int), nobody can tell at a glance which value is the buffer, which is the count of bytes read, which is the truncated copy and which is the return value. The locals should say what they hold so that the short-read and end-of-data handling can be reviewed quickly. Behaviour must not change at all.

The byte-range read allocates a buffer of aLength and makes a single inputStream.read into it. A result of -1 counts as zero. If fewer than aLength bytes came back, it copies them into a shorter array with ByteCodeHelper.arraycopy_primitive_1 and returns that, so a read at the end gives an empty array, not null. The inner read(byte[], int, int) loops across chunk boundaries. It keeps a running total of copied bytes and a second variable that tracks the same total. It returns -1 only when nothing was copied and lob.atEnd is set. Under names like num and num2, these roles are hard to see.

I am choosing to rename only: bytes, bytesRead and shortened in the first method, and copied and result in the second. I will keep the redundant num2/result variable and not fold it into copied. The point is a rename with no behaviour change, and removing it would mean reasoning about whether the two values can ever differ, which they cannot in the lines here. The comments already describe the edge cases: -1 becomes zero, a read at the end gives an empty array, and a len of zero before the end returns 0. Those comments stay unchanged.

The sibling translators use the same generic names, so I'll rename them consistently in the same pass. That covers the date/time encoder, the binary stream reader and the character/byte stream readers. Existing tests should pass unchanged. Useful cases to cover are a short read, a read at the end returning an empty array, a zero-length read returning 0, and a read that spans chunks.